Under concurrent use, the file cache's "last accessed" shortcuts can hand back the cached file item or cache path of a different file than the one requested. Lookups need to return only the entry that was actually checked against the requested name, so callers never get another file's data.

Both shortcuts read a shared field twice. The file lookup calls `lastFileAccessed.Matches(fileName, customMaxCacheAge)` and then reads `lastFileAccessed.FileItem`. The cache-path lookup does the same with `lastCachePathAccessed.Matches(fileName)` and `.CachePath`. If another thread stores a new last-accessed entry between the check and the return, the second read picks up the new entry. The caller then gets a result for whatever file that thread touched, even though the match was confirmed against the old entry.

I'll read each field once into a local, `lastFile` and `lastPath`, and use only that snapshot for both the match and the return. This is lighter than wrapping the shortcut in a lock and keeps the fast path fast. Marking the fields volatile alone wouldn't help, because the race is between two separate reads. The snapshot only works if these cached types are probably reference types that are fully built before being assigned and never changed afterwards. If either is a mutable struct or is changed in place, the copy can still be torn, so I'll check where they are written. A null field behaves the same as before. A stress test should have two threads alternating names and assert that every returned item or path belongs to the requested name.